Several UI test classes each repeat the same steps to show the main window, and WeighingTests and ArchiveTests each keep their own private copy of the reflection helper that clicks a control lacking PerformClick. Each copy has to be kept in line by hand. These helpers should live in one shared place that every test class uses.

In WeighingTests the constructor shows the main window through a Ui.Run lambda: it takes Global.PC_Count.My.MyProject.Forms.FormMain, calls Show and returns the form. SettingsTests, PrintingTests and StartTests repeat that lambda word for word. WeighingTests and ArchiveTests also each declare a private Shared Click that invokes Control.OnClick through reflection, because panels and labels have no PerformClick. Having one copy per file invites drift. I am moving both into the Ui module as public members, ShowMain and Click. Every test already works through Ui, so putting them there is more natural than a base class, and it keeps the fixtures free to keep their current setup.

WeighingTests then calls Ui.ShowMain in its constructor and loses its own Click. Its unqualified Click calls still need to reach Ui.Click. Since Ui is a Module, that probably resolves the same way Ui.Run does elsewhere, but I should check it compiles. Behaviour does not change, so the existing tests are the check.